Some dialog-driven tests share a private helper that fills a specific modal form and asserts it appeared. Others call Dialogs.Answer directly, with a hand-written type check and no check that the form ever opened. That lets a missing dialog pass silently. All these tests should use one shared helper that fails when the expected form never shows.

Today one test class keeps a private static AnswerWith<T> that wraps Dialogs.Answer. It skips forms that are not T, fills every T it sees, and asserts that T was shown. It returns nothing, so callers lose the list of seen messages that Answer returns. Other tests, such as the station-identification and registration ones, use Answer directly with "if (!(F is X)) return;". If IdentifyStationStandardForm or RegisterStartForm never opened, nothing would fail. I am moving the helper into the shared Dialogs class as an internal method that returns the List<string> from Answer. That way the identify test can keep using Seen.

Callers in the old class change to Dialogs.AnswerWith, and the private copy goes. The direct Answer callers drop their manual type guard and get the assertion for free. Other modal windows are still answered OK by Answer, which is unchanged. Tests should fail with "<Type> was shown" whenever the expected form never appears.